After the database schema renames, the Setups context menu no longer builds. It still reads the removed Setup column to decide whether a setup row is the active one. The menu should again offer the active-setup items for the default setup row and the ordinary setup items for all other rows.

For each row in the Setups table, the menu visibility code casts DataRowCurr[SetupsColumns._Setup] to bool. It uses that value to choose between the SetupsSetupActive flags and the SetupsSetup flags, each masked with NotImplementedItemsInvisible. The schema rework drops _Setup, along with _Type, from a columns enum. It probably does the same in SetupsColumns, because other code that moves with it also renames columns, such as Workspace to _Name and _Selector to _Flags. Whether a setup is the active one now lives in _IsDefault, so I point the lookup at _IsDefault and leave the flag logic as it is.

The cast still throws if _IsDefault holds DBNull. I keep the comment that warns about this and update it to name the new column. Changing how nulls are handled is a separate decision. I should also search for any other readers of _Setup. A test should build a Setups row with _IsDefault true and one with it false, and check that they get the active and the ordinary setup menu items.